The CampaignAudit104 host closure inside PortApp is hard to read and maintain. The class, its back-reference to the app, and its members have short names that say nothing about their role: the notice observer, the source-file check, the access check, and the isolated earned101 continuation. The header comment names them the same way, so it does not help either. Anyone tracing a failed Campaign104 run has to work out what each one means. Give these descriptive names that match the names in the sibling Campaign101 and Hunt164 hosts. Runtime behaviour must not change.

Today the closure class that the Campaign104 host iterator keeps its run state in is called `ge`. Its PortApp back-reference is `dhb`. It has four methods besides its fields. `dhd` records notices and archives the first save failure outside the diagnostic run. `dhk` checks that a source file still exists with its recorded SHA-256. `dhl` compares an access entry against `previousAccess81`. `dhe` is the coroutine that checks the clean Welcome baseline, isolates input, loads the earned101 copy, and hands off to `PortCampaignAudit104Probe.Run`. The header comment refers to all of these by the same letters, and it calls the host iterator `qb`. The names tell a reader nothing, and the file's main body reads as a run of `dhb.` prefixes.

The same kind of cleanup is under way in the sibling hosts. The Campaign101 session now holds `session.app`. The Hunt164 session has `app`, `OnNotice`, `CheckNormalGuards` and similar names. The Focus112 twin is being cleaned up as well. I want the Campaign104 closure to follow that vocabulary. The class becomes `Campaign104HostSession`, and the field becomes `app`, as in the other sessions. The notice handler becomes `OnNotice`, as in Hunt164. The two predicates become `SourceFileUnchanged` and `MatchesPreviousAccess`, because each says exactly what the body returns. The coroutine becomes `Run`. The header comment must name these and the host routine `Campaign104HostRoutine`, so the prose matches the code.

I could add wrapper names or comments and leave the members alone. That keeps the letters at every use site, though, and the other sessions have already been renamed outright. A straight rename is the only approach that keeps the sessions readable side by side.

This has to be a pure rename. Every condition and statement in `Run` stays the same. That includes the Width/Height checks against 1600 and 900, the input-isolation expression, the journal and dig freshness checks, and the capture lambda that calls `app.StartCoroutine(app.Campaign104CaptureRequested(...))`. I must not reorder statements or touch the `Campaign104Require` messages, because the proof summary depends on those strings.

The closure is private and nested, but the host routine outside this class builds it and calls its members. It probably assigns `dhb`, subscribes `dhd` as the notice observer, passes `dhk` and `dhl` to the restoration checks, and yields `dhe`. Every one of those references must move to the new names in the same change, or the build breaks. I'll search the partial class files the header mentions, PortApp.CampaignAudit103Host.cs and PortApp.CampaignAudit104Host.cs, and any others. One risk is a collision: `Run` and `OnNotice` are common names, so I should check that no other member of this nested class already uses them. `PortCampaignAudit104Probe.Run` is a different type, so it does not clash.

For verification, the project must compile, and a Campaign104 run must produce the same proof fields as before. That means `inputIsolated`, `referenceLayoutReady`, `earnedBaselineMatched`, `sourceJournalMatched`, `excavationSourceFresh`, and the guarded-save hashes all reach the same values. A test should confirm that the notice observer still records receipts and still archives a save failure through `OnNotice`. It should also confirm that the source and access restoration checks still return true on an unchanged tree and false when a source file's hash differs.